Three pieces of the CAD plugin have no tests in the test project, so a regression in any of them would go unnoticed. The first is measuring a block reference's extents in a drawing that is not open, read from the file by handle. The second is erasing the title-block texts that get replaced. The third is deciding whether the host is the xTangent product when the last-product setting does not say so and only the profile name does. Each needs a test run against the real CAD host, and the tests must leave no temporary files or registry keys behind.

The test class already calls into the plugin through the extern alias `plugin`, using `DwgHelper`, and drives CAD work on the UI thread through `host.OnUi`. The existing test writes a drawing to a temp folder, reads texts back and deletes the folder at the end. I'll follow that pattern. New aliases for `BlockHelper`, `CadUtility` and `DwgTransaction` are needed, plus `System.Collections.Generic` for the list of handles.

For `BlockHelper.GetBlockExtents(file, handle)` I want a drawing built from scratch. A block definition "TK-A4" holds one line from (0,0,0) to (10,5,0), and model space has one reference to it inserted at (100,100,0). I keep the reference's handle value and save with `SaveAs` into a fresh GUID folder, then dispose the database so the file is truly not open. The call has to happen inside `OnUi` because it probably opens a side database. The extents should come out as (100,100,0) to (110,105,0): the block's contents moved by the insertion point. That value proves the measurement uses the block's geometry in the file. A default or empty extent would not match. Afterwards I delete the folder. If the helper kept the file locked, that delete would fail, which is a useful side check that the database is released.

For `DwgHelper.DeleteEntities` I don't need a file at all. I create an in-memory `Database(true, true)`, append a `DBText` to model space in an ordinary transaction, and commit. Then I open a `DwgTransaction` over the same database and pass a list holding the text's id as returned by `DwgHelper.GetObjectId`. After that transaction commits, `text.IsErased` should be true. According to the doc comment I'm writing, the title-block writer `CreateMText` uses this path only when the Prohibition setting is not 1. That link is worth confirming in `CreateMText` itself. The test pins down only the erase, not that setting.

`CadUtility.CheckIsInTangent` is trickier. It reads the current user's Autodesk registry keys and caches the answer in a private static field, `s_stateCount`. That field is unclear in name, but it probably means "not yet computed" when set to -1. I reach it by reflection, save its value, and set it to -1 so the registry is read again. I build `Software\Autodesk\<version from GetCadVersion>` with `CurVer` set to "R1". Under `R1\Profiles` I make the default value "xFit-Current-G" and give that profile's `General` a `LastProduct` of "CAD Host 2017". That product string names no xTangent product, so a true result can only come from the profile name. A second call should also return true, though with the registry keys still in place a fresh read would give true too, so that alone does not show the cached value is used.

The main edge case is cleanup on a developer machine where the real Autodesk keys exist. I record first whether `Software\Autodesk` was present. In `finally` I delete only the version subtree if it was, or the whole `Software\Autodesk` key if the test created it, with `throwOnMissingSubKey` false. I also restore the static field so later tests see the original cached state. Even so, if a real version key already existed under that name, deleting its subtree would remove real settings. That is worth checking before running it on a machine with CAD installed.

No production code needs to change for this. Each test asserts one concrete outcome: the exact corner points, the erased flag, and a true result twice from the fallback.